The client methods that read recorded data from disk all follow the same wordy pattern: they await `Utilities.LoadFromFile`, store the result in a local such as `data`, `alarms`, `counters` or `connectionTestResult`, and return that local on the next line. The throwaway variables add noise to methods that are otherwise one-liners and make the file harder to scan. Each of these methods should return the loaded result directly. The code should read more plainly, and behaviour must stay exactly the same: the same files, the same folders, and the same errors reaching callers.

Every file-backed method here does one thing. It builds a file name, usually from `_logger.EventLogSource`, and takes the folder from `Utilities.HostUrlToFolderName(_session.Host)`. It awaits `Utilities.LoadFromFile<T>` and hands back the result. This covers alarm states, triggered alarm states, events, mapped counters, performance metrics keyed by entity type and checksum, and the connection test. Each one puts the awaited value in a local and returns it right away. In the performance method there is even a blank line between the two. The locals carry no meaning that the method name and return type do not already give, so they can go.

I could go further than inlining and drop `async`/`await` altogether, returning the `Task` from `LoadFromFile` directly. I won't. As things stand, anything that throws while the arguments are built, such as `HostUrlToFolderName` or `GetChecksum`, is caught by the async state machine and comes out through the returned task. Returning the task without `async` would make those exceptions throw synchronously at the call site instead. The connection test method has a comment saying a missing or unreadable file reaches the caller of the connection test. I don't want to change when or how that happens in a tidy-up. Keeping `return await` gives the same exception path and the same stack shape, and it only removes the assignment.

I need to keep the edge cases the same. The file names must stay byte-for-byte identical, including the space before "PerformanceCounters.json" and the `fileName` built from entity type and checksum. That one is still worth keeping as a named local because it is long and the comment above it explains it. The type arguments to `LoadFromFile` must not change, because each one sets the type the file is loaded as; with `return await` the awaited value only has to convert to the method's declared return type, so `Task<T>` not being covariant does not come into it. The explanatory comments about shared file names and where counters come from sit above the calls and should stay where they are. Whatever those comments describe about file sharing or ignored parameters is outside this cleanup. It needs its own look rather than being changed quietly here.

The same pattern appears elsewhere, and it makes sense to apply it in one sweep. That includes the sibling client that uses string concatenation and fixed file names, the model code that builds a temporary `Datacenter` only to add it to `_datacenters`, and the specification helpers that return a freshly built array or traversal spec through a local. In each case the change is the same mechanical inlining with no change in behaviour. I'll still read each site to make sure no local was used a second time before I remove it.

Tests should not need to change. If anything is added, it should pin down two things. First, each of these methods returns the content deserialised from the expected file in the host's folder. Second, a missing file still comes out as a faulted task from the connection test instead of a synchronous throw. That guards the one subtle point, which is keeping `await`.